In the big-map mail detail list, rows are reused. When a row changes between a section title and a text entry, it keeps stale text from its previous kind. A title can show next to an old title/value pair, or the reverse. Each row should show only the labels for its own kind.

In UIMailBigMapDetailTextItemRenderer the refresh code branches on value.isTitle. A title row sets only mLblCenterTitle, with the yellow prefix. A text row clears mLblValue and then fills in the title and value, but it never touches mLblCenterTitle. The renderer is reused across rows, so whatever the other branch wrote last time stays on screen. The existing comment already describes this hazard.

The smallest fix is for each branch to blank the labels that belong to the other kind. The title branch clears mLblTitle and mLblValue, and the text branch clears mLblCenterTitle. I could instead toggle each label's GameObject active state. Clearing the text matches the existing mLblValue reset, though, and it won't interfere with any layout that depends on those objects staying active. The mSprLine handling stays as it is.

A test should reuse one renderer: refresh it first as a text row, then as a title row, then as a text row again. After each refresh, only that kind's labels should hold text.